Decimal attributes in the CFDI complements (IEEH, aerolíneas, decreto, vales de despensa, ECC, consumo de combustibles) drop the leading zero for values below 1, writing 0.25 as ".250" and 0 as ".000". They should always be written with the leading zero, as in "0.250", so the output reads as a normal decimal number.

Right now MontocuErogacion and Porcentaje in this IEEH class are formatted with "#.000000" and "#.000". In .NET the "#" placeholder prints nothing when the integer part is zero. So a percentage of 0.25 comes out as ".250", and a zero amount comes out as ".000000". The existing Porcentaje comment even describes this as the expected result. A value like that probably fails a schema check or at least is not what a reader expects. The fix is to change the integer placeholder to "0", giving "0.000000" and "0.000". Values of 1 or more still get their full integer part, and the fixed decimal places are unchanged.

The same "#." pattern appears in sibling complements. These include ContraprestacionPagadaOperador, TUA, TotalCargos, Importe, PrecioVehUsado, the vales and fuel totals and importes, and ECC SubTotal and Total, so I'm fixing them together. Any comments that describe the old ".250" output need updating too. Tests should check that 0.25 gives "0.250" and 0 gives "0.000000", and that 12.5 still gives "12.500".